Anything driven by the phase controller stops just short of its final pose. When the run ends between two frames, IsActive already reads false, so callers that only apply the phase while it is active never apply the end value. Also, a reset controller should read phase 0, even while reversed. Fix both so that animations land exactly on their end state.

Right now IsActive calls Advance() and then returns m_Playing. On the frame where the elapsed time passes Length, Advance() is what notices the run is over, and it clears m_Playing on that same call. The caller sees false and skips the frame that would have applied the end phase, which is 1 for Once and 0 for OnceBack. I will read m_Playing before advancing, so the call that discovers the end still returns true once, and GetPhase() then gives EndTime()'s shape. The next call returns false. Looped runs never stop, so they behave as before. Setting Finished clears m_Playing directly, so IsActive stays false afterwards.

GetPhase() also has a problem in the stopped, unfinished state. It shapes 0 and then flips it when IsReversed, so a reset reversed controller reads 1 - Shape(0). I will return 0 outright in that state and update the class summary to match. Any caller that relies on IsActive turning false on the very call that ends the run still needs a look. A test should cover three things: IsActive is true exactly once past Length, GetPhase returns the end phase on that call, and a reset reversed controller reads 0.